The installer's wait for its parent process to exit misbehaves on Mono: it can decide the parent is already gone when it isn't, or stop waiting at once instead of waiting up to the timeout. The installer should reliably wait for the parent to exit on Mono as well as .NET.

Right now the wait looks up the parent by id and compares its StartTime ticks to the recorded value for exact equality. If they differ, it treats the id as reused and returns true. Otherwise it calls p.WaitForExit(timeoutMs). On Mono both steps go wrong. Start times are derived from the uptime clock, so two reads of the same process's start time differ by some milliseconds, and the exact comparison calls a live parent gone. Mono's WaitForExit also returns at once for a process it did not start.

I'll accept start times within TimeSpan.TicksPerSecond of the recorded ticks as the same process, which still catches real id reuse. For the wait itself, I'll poll HasExited with a short sleep against a Stopwatch, returning false once timeoutMs elapses and true when the process exits. That is simpler than platform-specific waiting and behaves the same on .NET. The ArgumentException path for a missing process stays the same. A test should pin down that a ticks mismatch of a few milliseconds still waits, and that a live process blocks until the timeout and then returns false.